The ladder battle-report flow has no test coverage. It is the path from the three-way button that refuses players who have not signed up, through the rank screen's per-round report list, to sharing a report. Regressions in the refusal tip, the round list or sharing could go unnoticed, so an end-to-end check is wanted.

The existing tests in A14Tests drive a GameRun from a recorded JSON scenario and split the output on "> show" to assert on UI state. The flow I care about has no such check yet. A player who is not signed up clicks m_btn_three and should see the refusal tip "您未报名，无法进入！". After dismissing that, they go back, open the rank screen and press m_btn_three there. That should send request 628 with "2", which probably means the round, and render the report: wins "2", remaining "5", the m_equal marker in its lost state, and the bye text "本轮轮空 直接晋级". Pressing btn_push should send 367 with the report id "r1" and show "战报分享成功！".

I'll add one Fact that reuses the Ladder prefix and a new scenario file, A14_report.json, which still needs to exist with matching server replies. Asserting on the server log pins down the outgoing request ids and arguments, not just what the UI shows. The short waits let the async replies land before the last two shows.